During a speech-to-text batch, the model can still be switched partway through, so later stages of a run may use a different model than earlier ones. Also, when a file never got a task id, the batch ends with the progress timer still ticking. The model should stay fixed for the whole run and be selectable again afterwards, and the timer should stop when the run ends this way.

When a run starts, the page disables chooseFileBtn and translateBtn, and the completion block turns them back on. megrid, which probably holds the model choice, stays live the whole time. The worker reads appKeyAli at every stage, so a change made mid-run can split one batch across two models. I could capture appKeyAli once at the start and pass it through each stage, but that touches every stage. Locking megrid alongside the two buttons fits how the page already handles a run. It gets re-enabled in the same place they are, so it unlocks whenever they do.

The second problem is in getResult. When voiceFileInfo.Taskid is blank, it returns false straight away and never stops dispatcherTimer. The existing comment at the S2Ting stage admits the view keeps ticking after that. I'll stop the timer in that branch and set it to null. The call goes through Dispatcher.BeginInvoke at SystemIdle, because the worker runs off the UI thread and the timer belongs to the UI dispatcher. The null check covers the case where the timer has already been torn down. msgTb is still not written, so the view stays at that stage, and I'll correct the comment to say that. A test should run a batch with a file that has no Taskid and check that the timer stops. It should also check that megrid is disabled while the run is going and enabled once it finishes.